On a 16:9 phone held upright, the startup code does not recognise the screen aspect, so the camera and keyboard offsets fall back to values meant for other screens. The layout cases meant for such screens never match, and on devices set to a language that writes decimals with a comma none of the text cases can match at all. Startup also freezes when the network accepts requests but never answers, because the IP and country lookups hold the main thread. Startup should recognise 16:9 portrait and 1136x640 screens in any locale, and it should reach the profile screen promptly even on a stalled network.

Today the start method rounds Cam.aspect to two decimals and switches on its default ToString(). The cases are written with three decimals, such as "0.562", "0.563" and "1.775", so a two-decimal value like 0.56 can never hit them. The text also depends on the current culture, so a comma separator breaks every case. I will round to three decimals and format with CultureInfo.InvariantCulture. A 720x1280 screen gives 0.5625 exactly, and Math.Round with its default to-even rule gives 0.562, which is why both "0.562" and "0.563" are listed. I considered comparing floats in ranges instead of strings, but that means rewriting every case. Keeping the existing string labels and fixing how the key is made is the smaller, safer change.

The startup freeze has two causes. GetIpAddress does blocking WebClient downloads, trying each source in turn, and the start code calls it inline. GetCountry is already a coroutine, but it calls IPAddressFromURL synchronously inside it, so the frame still stalls. For the IP, I will queue GetIpAddress on the thread pool and let it assign IPAddress when it finishes. For the country, I will start the lookup with Task.Run and yield frames until it completes. Then I read the result with GetAwaiter().GetResult() inside the existing try, so a WebException reaches the same catch unwrapped and not as an AggregateException. The WebClient in GetIpAddress should also be disposed, so I will declare it with using. GetIpAddress calls GameEngine.IsInternetConnection off the main thread now. That still needs a look to confirm it does not touch Unity APIs that require the main thread.

The startup test should simulate a 720x1280 screen and route requests through a local listener that never answers. It should assert that booting finishes in under 30 seconds and lands on StartProfileUI. It should also check the 16:9 values it expects: CamYKeyboard at -4.4 and CamYOffsetKeyboard at -1.6. Afterwards it should stop the listener and restore local networking.